The game test fixture has two gaps. When a wait times out, the failure only names what it was waiting for and says nothing about where the game actually was. Returning to the main menu also breaks if an earlier test left the front end on a submenu. The new menu tests need a reliable starting point and readable failures.

The wait helper polls the condition on the game thread and asserts that the deadline has not passed. Its message is only "timed out waiting for" plus the description. When a menu test stalls, I can't tell which screen is on top. So I'll build a short description on the game thread: the CurrentGameState, the ScreenManager's current screen, and the top of the _uiGroup for FrontEnd and GameScreen. Each of those two is included only when it isn't null, so the message still works before a match exists. I'll append the description to the message, which is built on every poll. The condition itself stays unchanged.

The main-menu helper ends a running match. Then it checks whether the front end is on StartScreen, but it assumes the front end is on either StartScreen or MainMenu. Tests like the options or awards ones can leave a submenu open. While in menus and not on either of those screens, I'll press Escape, capping it at five presses so a screen that ignores Escape can't loop forever. After those presses, the existing StartScreen check still runs. A test should start from a nested options screen and confirm that the helper reaches the main menu.